The menu test harness's Press taps any button even when it is hidden or not interactable. A real player can't do that. So tests and the console driver can "succeed" through flows no player could follow. For example, they can reach settings controls without opening settings, or close About by pressing the About button again while the menu behind it is hidden. Press should refuse buttons a player can't reach, and tell the caller whether the tap happened. The panels' own back buttons and the message panel's acknowledge button should be pressable like any other.

Today Press looks the name up in the toggles dictionary and flips isOn if it finds a toggle. Otherwise it invokes buttons[name].onClick. It never checks whether the control is shown or interactable, so a hidden ui_menu button works exactly like a visible one. That is why existing tests can press "about" a second time to close the About panel, press "support" again to leave support, or press "reset_hud" without first opening settings. I want Press to look at whichever Selectable the name resolves to, toggle or button. If its gameObject is not activeInHierarchy, or it is not interactable, Press does nothing and returns false. Otherwise it runs the tap as before and returns true. Checking activeInHierarchy and not activeSelf matters, because a button inside a closed panel is itself active while its parent isn't.

Once Press is honest, the panels need their real exits wired in the scene. I register "settings_back" under settings and point it at m.setting. I register "about_back" on panel_about pointing at open_panel_about, and "support_back" on support_panel pointing at open_support. These are the same handlers the menu buttons use, since they presumably toggle the panel. I also register "isee" on msgallpanel, bound to tapsel.isee. That lets the network test tap it instead of calling the method directly.

Callers follow. The menu test presses about_back, and wraps reset_hud between settings and settings_back. The network test uses support_back and presses isee. The console driver should report a refused tap and skip the wait. A test should pin down that a button which is hidden at startup, like "videos" or "select_level", returns false and runs nothing.